On the job details screen, pressing Select must still record a "Started" time-log entry for the job, with the operator and current location, before the products-used screen opens. The time-logging routine now belongs with the job update code, so this screen has to call it there.

Right now btnSelect_Click_1 calls insertTimeLog with no qualifier. It passes JobServiceNumber, the current time, "Started", 1, an empty string, and the operator ID and CheckCurrentLocationID() joined by ";". The bare call only works while insertTimeLog is reachable as a project-wide member. The job-update work, including the new products-used screen, is probably moving the routine into clsJobUpdate. If so, the bare name either stops resolving or points at a leftover copy. I'll call clsJobUpdate.insertTimeLog directly instead of keeping a module-level wrapper, so there is only one logging routine. That means insertTimeLog has to be Shared, or clsJobUpdate has to be a Module, and I need to check which.

The arguments and the try block stay exactly as they are. So if logging throws, frmJobProductsUsed still never opens and this form stays put. Other bare insertTimeLog callers in the project probably need the same fix, and I'll search for them. A test should press Select and confirm two things: one "Started" entry is written with status 1, an empty remark and the "operator;location" string, and then the products screen opens.